Scene1's event handlers are hard to read because of redundant casts. Values that already have the needed type get cast again. Results of `GetComponent<T>()` get cast to `T`. Easing delegates are wrapped by hand. Fully qualified `UnityEngine.` names appear next to short names for the same types. This noise hides the actual game logic of the paper pickup, the cutter drop and the seatbelt sequence, which makes the scene harder to maintain. I want the handlers simplified so they read cleanly. Gameplay must stay exactly the same: every hide, fade, delegate removal and animation must behave as it does today.

Scene1 is full of casts that do nothing. `GetComponent<BoxCollider>()`, `GetComponent<UIButton>()` and `GetComponent<Animation>()` are each wrapped in a cast to the type they already return. `popUpButton[i]` is cast to `UIButton` before every `Hide`, delegate removal and `GetComponent<Animation>()` call on it. I infer its element type is already `UIButton` or a subtype, because elsewhere it is converted with `as UIButtonMaxi` and its `name` and `GetComponent` are used without casts. `interfaceController.objToDrag` is cast to `AutoSpriteControlBase` just to read `Data`, even though the very next line assigns it to a `UIButton` local. The `FadeSprite.Do` calls wrap `EZAnimation.linear` in `new EZAnimation.Interpolator(...)` explicitly. One call also double-casts its argument through `(SpriteRoot)(UIButton)`.

The fix is to drop these casts and rely on the static types. `EZAnimation.linear` can be passed as a method group, and C# converts it to the `Interpolator` delegate on its own. For the paper fade, casting `obj` to `UIButton` is enough. The conversion to whatever sprite base type `FadeSprite.Do` expects is then an implicit upcast, assuming `UIButton` sits below that type in the hierarchy, which the existing cast chain suggests. `UnityEngine.GameObject.Find` becomes `GameObject.Find`, matching how the rest of the file already calls it.

The one place where removing a cast could change meaning is `Hide`. Today two calls go through `(AutoSpriteControlBase)` before calling `Hide`. If `UIButton` declared its own non-virtual `Hide` with `new`, switching the call to the `UIButton` static type would change which method runs. Before I rely on this, I need to check that `Hide` is only defined on the base class or is properly virtual and overridden. If it is, the behaviour is identical. I expect it is, since other lines in the file already call `Hide` directly on a `UIButton` without any cast.

`FadePaperFinished` gets collapsed into a single line. The old code used `as UIButton` into a local and then cast that local to the base type. If the subject were not a `UIButton`, both the old and the new form dereference null, so the failure mode does not change. `anim.nullifySprite()` still runs after the hide, as the existing comment there requires.

I am not taking the alternative of introducing cached locals or helper methods for the repeated `GameObject.Find("Seatbelt Open")` and `GetComponent<Animation>()` lookups. That would be tidy, but it changes when lookups happen, and it goes beyond a pure readability pass. The cutter-instantiation block, including its `as UIButton` on `Object.Instantiate`, stays as is, because that cast is a real narrowing from `Object`. The cast on `objToDrag` is only safe if its declared type is `UIButton` or something that exposes `Data`, which the assignment to `otherObj` implies. Nothing outside this file should need touching.

For verification, the first check is that the scene compiles cleanly. This matters because a couple of removed casts, the `Interpolator` wrapping and the `SpriteRoot` upcast, depend on implicit conversions. A test then needs to play through scene 1 and confirm three behaviours. The paper still fades to transparent over 0.5 seconds and hides at the end. Dropping the cutter on its target still reveals and plays the cutter animation and shows the seatbelt. The seatbelt sequence still fades in "Seatbelt Open", hides "PopUp Seatbelt" and proceeds toward Scene 2.